The email field rejects valid addresses whose top-level domain is longer than four letters, such as .museum, .travel or .photography. Users with those addresses get the error message and cannot submit the form. Any alphabetic TLD of two or more letters should be accepted.

When the form is not yet submitted, the code checks textinputEmail.Text against a case-insensitive regex. The last part of that pattern, the top-level domain, must be two to four letters. If the text is empty or fails the match, emailMessage is shown and the field is cleared. The four-letter cap on the TLD rejects real addresses. Only that quantifier needs to change: I remove the upper bound and keep the minimum of two letters. Moving to a full RFC-style validator would be a bigger change than this form needs, and the rest of the pattern already works.

A test should show that .info and .museum now pass and that .c still fails, because the minimum of two letters stays. Numeric or hyphenated labels such as punycode xn-- TLDs are still rejected. That is a known limit of the pattern, not something this fix addresses. The empty-string check and the error-and-clear behaviour stay the same.